The XGrid touch surface on Android gets no custom behaviour because its renderer is never registered with Xamarin.Forms, so the stock grid renderer is used instead. The renderer also has no logger set. XGrid should be drawn by our Android renderer, and that renderer should write its own debug output, so touch handling works and can be traced.

Right now XGridRenderer has a constructor that takes a Context and passes it to the base, but it sets nothing. No export attribute ties OBREVEL.XGrid to this class. Xamarin.Forms finds custom renderers only through ExportRenderer attributes at assembly level, so it probably falls back to the default renderer and the touch code never runs. I'll add the assembly-level ExportRenderer mapping OBREVEL.XGrid to OBREVEL.Droid.XGridRenderer. In the constructor I'll set log to a new AppFunctions.TouchBindings.DebugLogger("XGridRenderer"), which is the same way HybridWebViewRenderer and JsBridge now get their loggers. Doing it in the constructor means log is set before any touch arrives. The usings for Drawables, Widget and Animations serve no purpose in this file, so they go too.

A test should start the app, open a page that hosts an XGrid, and check that the renderer it gets is XGridRenderer. The renderer's touch events should also arrive without a null log.